When a weapon has an HD prefab, getHDInstance ignores the position and rotation it is given and always spawns that prefab at the world origin. Only the fallback to the standard prefab honours the requested pose. Both paths should spawn at the requested pose, so HD weapons appear where callers expect them.

Today getHDInstance takes a position and rotation. If no HD prefab loads, it passes them to PrefabSpawner.Spawn with _prefab. Otherwise it spawns _hdPrefab with a fresh Vector3 and a default-constructed Quaternion. The doc comment even describes the HD instance spawning at the origin as if that were intended. So whether a weapon lands at the right place depends on whether its HD asset exists.

The fix is to pass the same position and rotation to the HD spawn and update the summary to say either prefab spawns at the requested pose. I'd rather do that than have callers move the instance after spawning, since that would duplicate the logic at every call site. Callers that currently reposition the HD result themselves probably still work, but they need a look.

A test should spawn with a non-origin position and rotation, both with and without an HD prefab, and check the instance matches the pose in both cases. Any caller that depended on the origin placement should be checked too.